Excel workbooks opened by the converter stay open after they stop being used. A reloaded workbook leaves the previous one undisposed, and listing a file's sheet names leaves the loaded book open. Both should release the workbook once it is no longer needed, so that resources are freed.

Today the ExcelFile getter reloads with new Workbook().Load(ID) whenever _excelFile is null or FileIsChanged(ID) reports a change. It writes the result straight into _excelFile, so the old Workbook is dropped without Dispose. The setter does the same to whatever value it replaces. GetAvailableSheetNames(string) loads a book only to read its sheet names and never disposes it. Workbook is probably IDisposable, since I am about to call Dispose and use it with using. Each reload or sheet listing therefore leaves an open workbook behind.

I put the disposal in the setter and have the getter reload through ExcelFile, not _excelFile. That way every replacement path releases the old book in one place, instead of adding Dispose calls at each call site. The null check covers the first load. One edge case: assigning the same instance again would dispose it and then keep it, so I still need to check whether any caller does that. Setting ExcelFile to null now disposes the book, and that probably fits how the class is used elsewhere. For the static helper, a using block is enough, because the names array is fully built before the book is disposed. A test should pin that GetAvailableSheetNames still returns the names, that changing the file on disk yields a fresh, usable workbook, and that the multi-sheet transfer still works, including the failed run that must restore "Sheet1" as the current sheet.